The crash reporter sends its logs to a server address that is hard-coded inside the sending routine. Pointing crash reports at a different server, such as a test or staging host, means editing code. The server address should be configurable per instance, ideally from the Unity inspector.

In CrashTest, the coroutine that drains Send_Messages builds each request from a literal base address with "crashlog.php?guid=" appended, then the GUID and the escaped message. Because the host is baked into that string, it can't be changed without recompiling. I'd rather expose the base address as a public string field on the MonoBehaviour. Unity then serializes it and shows it in the inspector, and it keeps the current address as its default. A constant or a static wouldn't give per-scene control. The request becomes URL plus "crashlog.php?guid=…".

The concatenation assumes the configured value ends with a slash, and the default does. Someone who types a host without the trailing slash would get a malformed path, so that is worth noting. Existing scene or prefab instances will probably pick up the default when serialized, but other places may use the same literal, and that still needs a look. A test should confirm that the request goes to the configured base followed by "crashlog.php" with the guid and escaped message.